The main MDI window no longer builds against the current shared class library. That library now names the enumerations for time scale, device mode, device type, acquisition state, 16-pixel menu icons and message dialog types differently, and the old acquisition state property is gone. The USBDRV and serial instantaneous acquisition code, the menu check-mark handlers and the auto-open prompt all still use the old names. The form needs to compile and behave exactly as before: the same acquisition setup bytes, the same demand-mode filtering, and the same menu images and prompts.

Right now this partial of frmMDIPrincipal refers to library members that no longer exist. When a USBDRV or serial device is set up, it sets the time scale to enuEscalaTemporal.Muestras. When acquisition starts, it tests the acquisition state against clsAdquisicion.enuEstado.Instantaneo through proEstado. It puts the device into clsDispositivo.enuModo.Periodico. Each sample handler returns early when proEstado equals enuEstado.Demanda. The checked menu items use enuIconos16.Activa, and the file options use NODef when unchecked. The auto-open dialog asks its maximise question with enuTiposMensajes.Pregunta, and the device menu items pass enuTipo.Grabacion, Serie and USBDRV. All of these have g-prefixed names in the library now.

The cause is the library's switch to g-prefixed members, together with replacing the "state" concept by a "mode" one. I could add aliases or wrapper properties in this project to keep the old names alive. That would leave two vocabularies for the same thing, and the other partials of this form are already moving to the new names. The sibling part that sets the menu icons uses gNuevo, gAbrir and so on. The demand partial now compares against clsAdquisicion.enuTipo.gGraba and clsDispositivo.enuTipo.gGrabacion. So I'll map each old reference to its new counterpart in place. Muestras becomes gUnidades, Periodico becomes gNormal, Activa becomes gAceptar and NODef becomes gCancelar. Pregunta becomes gSiNo. proEstado with enuEstado.Instantaneo and Demanda becomes proModo with enuModo.gInstantaneo and gDemanda. The device types become gGrabacion, gSerie and gUSBDRV.

The risk is semantic, not syntactic. Several of these values are compared or stored as numbers. The demand partial compares a command byte against an enum, and proInstModo goes to the device. I need to confirm in the library that gUnidades really is the samples scale and gNormal the periodic mode, not just similarly placed members. The same goes for gInstantaneo and gDemanda: they must mean the acquisition mode that proEstado used to report. If proModo means something else, the demand-mode early return in evtUSBDRVInstProximoDato and evtSerieInstProximoDato would quietly stop filtering samples. gCancelar also probably draws a different glyph from NODef, so the unchecked file options may look different and should be checked by eye.

Behaviour that must not move sits in the rate-code logic. For USBDRV, above 200 samples on the samples scale, it sets byte 0 to 1 and byte 1 to codes 0 to 3 for 500, 1000, 1500 and 2000. Any other value falls back to 0. For serial on the samples scale, it sets byte 2 to 1 and byte 3 to codes 0 to 4 for rates 1, 5, 10, 50 and 100. The serial path also rejects 200, 500 and 1000 samples on the samples scale before any of that runs. I'm only swapping the scale constant, so all of this should stay the same provided gUnidades is the right member.

Some comments still name the old values. One says unchecked file options show "the NODef icon", and another talks about periodic mode and "demand state". Those need a look so they don't mislead readers. Other partials of frmMDIPrincipal and other forms that use the old names also need checking until the whole project compiles.

For testing, the build itself catches missing names but not wrong mappings. A test should set up each device on the samples scale and check the emitted bytes for a few sample counts, including the fallback value. It should confirm that samples are dropped in demand mode and drawn in instantaneous mode. It should also confirm that the buffer file name is only set in instantaneous mode. Finally, it should toggle the menu items and check that the right images appear or clear.